The request-body parameters on the generated REST client methods have positional names like arg0, arg1 or arg2. In the drawing resource, the DevicesForDrawings and DevicesForDrawingsMapList calls and their request builders all take the POST body as arg0. These names appear in IntelliSense and in XML docs, and they tell the caller nothing. Callers using named arguments also depend on names that change when a parameter moves. The JSON body parameter should carry one meaningful, stable name across the resource classes. URLs, HTTP methods, bodies and return types stay the same.

In this resource, NewDevicesForDrawingsRequest and NewDevicesForDrawingsMapListRequest each build a POST to a fixed Drawing/... path. Each passes its DevicesForDrawingsData argument, named arg0, to NewJsonContent. The public DevicesForDrawings (marked [Obsolete]) and DevicesForDrawingsMapList methods forward arg0 into those builders from a lambda handed to Call. The name arg0 seems to be a positional placeholder, probably numbered by where the parameter sits in the list. That is why the Location Edit request has arg1 after id, and the Task entities request has arg2 after two query parameters. Nothing about it says "this is the JSON body."

I am renaming every such parameter to body, not to a name derived from its type such as data or devicesForDrawingsData. A type-derived name would differ in every resource. A single name makes named arguments predictable, and it matches what the parameter is: it is always the thing passed to NewJsonContent. The rename has to reach the uses inside each method body as well as its signature, or the lambdas won't compile. Doc comments that mention arg0 need the same update, as in the DeviceUpdate summary. The [Obsolete] attribute and its summary stay as they are. Nullable bodies like TaskGetAllList? keep their nullability. The remaining resource files need the same sweep.

Runtime behaviour does not change. The edge to watch is source compatibility. Any caller using named arguments like arg0: will break, so I still need to search the project for those. Positional callers are unaffected. A test could build the request for each renamed method and check the method, the URI and the serialized content. Those should match what was produced before. A reflection check could also confirm that no public method still has a parameter named like arg followed by digits.